The test AGuestReadsTheCardBonusFromTheRoom starts the host and guest runners by blocking on `.Result`. Blocking in a test like this can deadlock or hang, and it hides the real async flow. The test should await both starts instead, so it runs reliably and reports failures clearly.

Right now the test is a synchronous void method. It calls host.StartGame(hostArgs).Result.Ok and then guest.StartGame(guestArgs).Result.Ok inside Assert.True. Blocking on a task's Result from test code is risky. If StartGame resumes on a captured synchronization context, for example one the Unity/Fusion-style runner probably sets up, the blocked thread can stall the continuation. Even when it doesn't stall, exceptions come back wrapped in AggregateException instead of the original error. xUnit supports async tests directly, so the simpler fix is to make the method return a Task and await each StartGame.

I am using the fully qualified System.Threading.Tasks.Task so I don't have to add a using directive at the top of the file. The order stays the same: the host starts first and the guest after it. That matters because the guest joins the room the host created. The later assertions about RunCardBonus.ToolCare.IsActive(guest), before and after the host updates the csm.tool-care property, stay exactly as they are. Other tests in the file that still use .Result are probably worth checking for the same issue.